WxService carries two redundant casts: the constructor converts the AprsIsClient to IAprsIsLink explicitly, and ParseInt casts null to int?. They add noise and probably draw analyzer or IDE warnings. Remove them so the code reads cleanly, with no change in behaviour.

The convenience constructor takes an optional AprsIsClient and chains to another constructor by passing the lambda `() => isClient as IAprsIsLink`. The `as` is probably redundant, since the chained overload's delegate parameter seems to expect an IAprsIsLink and AprsIsClient presumably implements it. That way the lambda's return converts implicitly. I still need to confirm the implementation and that no other overload becomes ambiguous once the cast is gone. In ParseInt, the `(int?)null` in the false branch of the conditional is also unnecessary, because with target-typed conditionals the declared return type int? gives null its type.

Neither edit changes behaviour. A null client still produces a lambda that returns null, and a missing or non-numeric setting still gives null rather than zero. Existing tests should pass unchanged. If there is a test, it should check that ParseInt keeps the distinction between an absent value and 0, and that injecting without an APRS-IS client still works.